The code-lookup helpers for area codes and damage codes each build their "Code - Name" display string through a throwaway local variable holding the " - " separator. I want that tidied so the concatenation reads directly, with identical output and no change in behaviour.

In both the AreaCode and DamageCode lookups, the method queries the table for the matching code, takes its Code, appends the separator, then queries again for the Name and returns the combined string. The separator is first stored in a local `p` and then appended with `+=`. The temporary adds nothing, and the AreaCode one even carries trailing whitespace. Appending the literal " - " straight onto `result` gives exactly the same string and drops the noise.

I'm keeping this to the separator only. The double query and the `FirstOrDefault().Code` dereference look worth revisiting, but changing them could alter what happens when the code isn't found, so that belongs in separate work. No callers are affected. A test should check that a known code still produces "Code - Name" for both tables and that the existing exception path behaves as before.